Whenever this tab re-localizes its text, for example after a language change, the upload-interval choice in comboBox1 jumps back to the first option ("every 5 seconds"). The user's chosen interval should survive re-localization, and only an empty selection should fall back to the first entry.

Localize() clears comboBox1, adds the four translated "every <X> seconds" entries (5, 10, 15 and 30), and then sets SelectedIndex to 0 without conditions. The first call from setup is fine. But if Localize() runs again later, probably when the language changes, it throws away whatever the user picked and quietly resets the interval to 5 seconds. Clear() also drops the selection, so I have to read it before clearing.

The simplest fix is to store SelectedIndex in a local before Clear() and restore it after the items are re-added. A fresh or empty combo reports -1, so a negative value still falls back to 0. The items are always rebuilt in the same order and count, so the saved index points at the same interval. I'd rather do this than match by text, because the text changes with the language. One thing still needs a look: whether a SelectedIndexChanged handler fires during Clear() or on reassignment and applies side effects. A test should select, say, index 2, call Localize() again, and assert that the index is still 2.